The local camera listener still compares device states against short enum names such as Ok, Fail, Removed, Started and Stopped. The DorriVoDeviceState enum now uses longer prefixed names. The listener has to build against that enum and keep sending the same camera-in-use and camera state messages as before.

Right now the listener's handler sends CameraInUse when the state is Ok, Fail or Removed. When the state is Started or Stopped it sends LocalCameraStateChange, passing a started flag, false, and localCamera?.GetId(), which may be null. The members of DorriVoDeviceState are being renamed to a DorriVoDevicestate-prefixed form, and other listeners and view models are being moved to the new names in the same pass. Once that happens, this file stops compiling.

I mean to map each old name onto its counterpart and leave the logic alone. Ok becomes ConfigureSuccess, Fail becomes ConfigureError, and Removed, Started and Stopped keep their suffixes with the prefix added. I am not adding an alias layer or keeping the old names, because the rest of the code is switching to the new members directly. The one mapping I am unsure of is Ok and Fail to the Configure pair, so I should confirm those are the states the engine actually raises for a camera. A test should check that ConfigureSuccess, ConfigureError and Removed each send CameraInUse. It should also check that Started sends started=true and Stopped sends false, including when the camera is null.